The SBN server's device notification handlers no longer line up with the DeviceLib device API. DeviceStatus and ConnectivityLevel are now reached as nested members of DeviceLib.Device, and their values have changed names. The status values are now WRONG_CREDENTIALS, ACCOUNT_BLOCKED, MAX_USERS and EVERYTHING_OK, and the online level is ONLINE. The SBN handlers should compile against this API again. They should keep the same behaviour: three problem statuses raise a status event, the all-clear status raises its own event, and only the online level is reported as online. This should match how the Manitou, VDM and S24 servers already treat these values.

Today this file imports DeviceLib.Device as a namespace. It switches on DeviceStatus.Error, Disconnect and Fault, which build one kind of event with "0" in both trailing fields, and on DeviceStatus.OK, which builds another. deviceOnlineStatusChange treats only ConnectivityLevel.Full as online, and every other level becomes EVCODE_DEVICE_OFFLINE. DeviceStatus and ConnectivityLevel now live inside the Device type, and the old member names are gone, so none of these references resolve. The companion servers map this set the same way: WRONG_CREDENTIALS, ACCOUNT_BLOCKED and MAX_USERS raise the warning, EVERYTHING_OK clears it, and ONLINE is the only online level.

I could write DeviceLib.Device.DeviceStatus at every use. S24 does that already, but the Manitou and VDM servers use a static import, and that keeps the switch bodies short. So I will switch the using to a static import and rename the case labels in place. I keep the grouping as it is: three warning-style statuses fall through to the shared status event, and one all-clear status gets its own event. The doc comments have to name the new values, or they will describe labels that no longer exist. The event codes, the event ID from SumOfGUIDCharacters, and the flag that stops an empty document from being sent all stay as they are.

One edge case needs a look: any DeviceStatus value outside these four still leaves the document empty and unsent, and that is the intended behaviour. I should check the rest of the file for other references to the old enum members. A test should pin down four things. Each of the three problem statuses produces the status event. EVERYTHING_OK produces the OK event. Some other status sends nothing. ONLINE yields the online event, while any other connectivity level yields EVCODE_DEVICE_OFFLINE.